"Revert only added" misbehaves once the grid is sorted. The rows the user ticks in the dialog are not reliably the rows that get removed. Added rows placed among existing rows by the sort can be missed, or the wrong rows can go. On Mono there is a second problem: the revert dialog can open on whichever page it last closed on, so after using Revert Deleted, the Added dialog can show the Deleted page instead. The revert should remove exactly the ticked rows, each once, whatever the sort. Save should then write the remaining added row. The dialog should open on the page the command asked for. The existing test should cover both.

The test for job 19 adds four rows to an unsorted grid. Since the rows are simply appended, it never exercises a sort. It also forces the Added page by setting `tc1.SelectedIndex = 2` itself, so it cannot catch the dialog opening on the wrong page. In `UndoRedo.revertAdded`, the ticked list lines are turned into integer positions and removed last first. The list numbers each line by the row's 1-based index in the table. Once the grid is sorted by name, a new row like "b2" sits between "b" and "c" in the grid. So trusting positions to match what the user sees is fragile, and removing one row shifts the positions of the rest.

My plan is to gather the ticked rows once each as `DataRow` references and then delete them. Deleting an added row takes it out of the table, with no index arithmetic and nothing that depends on the grid's order. I considered fixing the position logic so it follows the sort, but that still breaks under a filter. Row references remove the whole class of mistake. `revertAdded` also reads the deleted-row count into `numberDeleted`, which is not its job, so I am dropping that and updating the counters' doc comment to say only `revertDeleted` sets it.

For the dialog, `frmDiscardOnly` on Mono keeps the previously shown page over the one chosen before `ShowDialog`. At load, I will hide every tab page that is not `tc1.SelectedTab`, so only the intended page is visible.

The test should sort by clicking the name header, then add "a2" through "d2". It should open and close the Revert Deleted dialog first, so that the dialog was last closed on another page. Inside the Added dialog, it records which tab pages are visible and asserts that only "Added Row(s)" is shown. Then it ticks "a2 c2" in a first pass and "d2" in a second pass. The second pass checks that rows already reverted are gone from the list and that each row is removed only once. Afterwards the grid, still sorted, should read a, b, b2, c. After Save, the database, read in its own order, should read a, b, c, b2. The message-box answering stays in place, since the button is clicked after the dialog handler returns.